The users form still depends on older shared helpers for its setup and closing: one to size the form, one to set its icon, and one to close it as a modal. It also reads its login and profile-user connection settings through an older settings accessor. Other dialogs have already moved to the current form-setup helper and settings lookup. frmUsers should be brought in line so it builds and behaves like the rest.

Right now the constructor of frmUsers calls activModeNav(Me, True) and formIcon(Me, ...). frmUsers_Load builds DataLogin and DataPU from oDataSettings.getAttributValueS(sTService, ...), and btnClose calls closeModal(Me). The other dialogs I am touching, DlgRotateView and DlgViewDocHL, now use setForm(Me, True) and assign Me.Icon directly. frmProfils now reads settings through getSettingsVal. So frmUsers should follow the same pattern. I will call setForm(Me, True), set Me.Icon to My.Resources.myDoc3D_icon, and read both connection settings with getSettingsVal(sTService, key, "").

The empty string is passed as the third part of the setting name, the property, which DataSettings joins to the other two parts with "_". I still need to check how those constructors handle an empty connection string. For closing, Me.Close() is the plain form call. I have not checked what closeModal did beyond closing, such as setting a DialogResult, so callers that read the dialog result need a look. The setButton calls and the lockShowDoc flow stay as they are. A test should confirm the form opens with the right size and icon, loads users and profiles from the configured settings, and closes on btnClose.